The Oracle symbol loaders build symbol and scope names with the full name format, and they export themselves under an old classification name. Everywhere else is moving to the simple-qualified name format and to the renamed delegate classification. The cursor FOR loop loader should follow suit, so that its record-type keys and cursor names agree with the symbols the other loaders produce and lookups stay consistent.

Today OraPlCursorForLoopLoader is exported under PartialAnalysisNames.FullSemanticAnalysis. It reads both the record type name and the cursor name with NameFormat.Full. The cursor name comes from CursorOrSelect.Value1 and falls back to an empty string for an inline SELECT. The record type name feeds KeyFactory.CreateKey, and one key is shared by the row-type access and the reference symbol that wraps it. The other Oracle loaders (record, ref cursor, parameter, variable, constant and so on) are switching to NameFormat.SimpleQualified and to the NamedDelegateClassification export name. If this loader keeps Full, its keys would probably stop matching the names the cursor and record loaders register, and lookups would miss.

So I use SimpleQualified for both names and update the Export attribute. Adding a translation layer is not worth it. The empty-string fallback for inline SELECTs stays as it is. A test should loop over a named cursor, ideally one referenced with a qualified or quoted name, and confirm that the loop record's key and cursor name resolve to the declared cursor's symbol. A second test should confirm that an inline SELECT still yields an empty cursor name.